Renaming a column written after an alias dot, such as placing the caret on Total in "o.Total" and renaming it, does nothing today. Every name after a dot is skipped, the one under the caret included. The rename should change every occurrence of that column.

In RenameSymbolAtOffset, any non-variable token that matches the target and follows a Dot token is skipped. This is there so that renaming an alias or table "o" leaves "x.o" alone. But the rule does not check where the caret is. When the caret sits on the column itself, as in "o.Total", every occurrence of Total follows a dot, so nothing is renamed, and the result is the original text. I plan to work out once whether the target token itself follows a dot, by finding its index in tokens and checking the token before it. When it does, I drop the dot skip entirely and rename every matching token of the same type, ignoring case.

I prefer this to a rule that only ever renames dotted names. The existing behaviour for aliases still holds, and the comment should say so. Variables are not affected. A test should check that "SELECT o.Total FROM Orders o WHERE o.Total > 0" with the caret at 10 becomes o.Amount in both places, while the existing alias case still leaves "x.o" alone.